The ramp grid editor crashes with an index-out-of-range error in two cases. One is when the linked field is validated while the grid has no rows. The other is when the grid asks for default values for its very first new row. Both should be handled quietly so the user can keep editing without an exception.

Right now LinkedField_Validated writes the linked field's raw value straight into rampGrid.Rows[0] and then calls AlwaysUpdateGrid. It never checks that row 0 exists. When the grid is empty, this throws. I'll return early if m_emptyGrid is set or if LastRampRow() reports a negative index, so both the explicit empty flag and the computed state are covered. I'm relying on LastRampRow returning a negative value when there are no ramp rows, and that still needs a look. Skipping the write is better than adding a row here, because validating a field should not silently create program data.

rampGrid_DefaultValuesNeeded copies values from the row at e.Row.Index - 1. For the first new row that index is -1, so Rows[-1] throws. Returning early leaves that row's cells unfilled, which is reasonable because it has no predecessor to copy from.

Tests should cover three cases: validating the linked field with an empty grid, adding the first row to an empty grid, and confirming that later rows still inherit the previous row's value.